The payment and deduction mapping loops in the payslip export handler use single-letter locals, `c` and `d`, for the first row of each reference group. These names say nothing about what they hold, and they differ from the sibling mapping code elsewhere in the payroll projects. The local should get a descriptive name so the loops are easier to read and review. Behaviour must stay exactly the same: the same skipped rows, the same defaults and the same yielded items.

Today the payment loop groups rows by `PaymentReference`, takes `FirstOrDefault()` of each group into `c`, and skips the group when `c` is null or `PaymentDescription` is null or empty. Otherwise it yields a `Payment` whose hours, rate and total fall back to `default` when null. The deduction loop does the same over `DeductionReference`, using `d`. The code is correct. The problem is only that `c` and `d` tell a reader nothing, and the existing comment about skipped rows has to carry all the meaning.

I'll rename both locals to `firstRow`. That names what the value is, the first row of the group, and works in both loops, so I don't need `firstPaymentRow` and `firstDeductionRow`. Each name lives inside its own `foreach` scope, so the same name in both loops doesn't clash. The HR application's mapping loops currently call the same value `temp`, and I'm renaming those to `firstRow` as well, so all these loops read alike. I'm keeping the `is null` check and the `?? default` fallbacks as they are rather than bringing them in line with the HR style. Changing them isn't needed, and keeping the edit a pure rename makes it easy to review.

Edge cases are unchanged. An empty group or a row with no description is still skipped, and a payslip with none still gives an empty sequence. Any test should simply keep passing: grouping by reference yields at most one item per group, built from the first row, and null numeric fields map to zero.